The swap puzzle's shuffle is biased. With nine boxes, the last slot always holds the same box, and no box ever stays in its own slot. The shuffle should be a fair, uniform permutation where any box can end up anywhere, including where it started. The test for the swap scene depends on the old bias and has to stop assuming it.

In SwapGameManager the shuffle picks j with Random.Range(i + 1, array.Length - 1). The int overload's upper bound is exclusive, so j can never be i, and it is the last index only on the final step, where the range is empty. That makes a single cycle that always puts the final element second to last, while every element is forced to move. The memory game's shuffle has the same bug, and it gets the same fix, Random.Range(i, array.Length). That is the textbook Fisher–Yates form, so I'm using it rather than patching the bounds some other way.

The swap test relies on the old bias in two places. It asserts every box is displaced, and it then taps box0 on the assumption that box0 is out of place. After the fix I check instead that across about 20 loads, boxes[7].currentPos is sometimes not 8. Only checking "sometimes" keeps the test from being flaky. The tap part of the test now picks any box whose currentPos differs from originalPos, finds the box sitting in that box's original slot, and checks that after the swap the positions have traded and currentPos equals originalPos. A fully sorted shuffle could in theory leave no displaced box at all, which would make First throw. With nine elements that is very unlikely, but it is worth keeping in mind.